Several test fixtures each carry their own copy of the same small UI helpers: finding a grid row by document number, clicking a named button, reading the form that just opened, and picking a value from a grid's drop-down list. The copies live in different helper classes and in individual test classes. They drift apart, and a new test author has to guess which one to use. I want one shared set of these helpers that every fixture uses, with no change in how any existing test behaves. That includes lookups that return nothing when a document is absent.

In this fixture, `HubForms` defines a `Row(UltraGrid grid, string doc)` helper. It walks `grid.Rows`, compares each row's `doc_no` cell, via `ToString()`, against the requested document, and returns the first match or null. The matching, note, open-payment and requisition tests use it heavily, both to tick rows through `HubForms.Tick` and to read cells such as `TightAmt`, `MatchAmt` and `balance`. The adjustment tests in another fixture call the same `HubForms.Row`. Meanwhile the closing tests use a bare `Row(...)` from their own class, and the PR and approval tests have their own `Row`, `Click`, `PickList` and `Opened`. The closing tests also reach for `Utility.Click` and `Utility.Opened`. So row lookup exists in at least three places, and clicking and form capture in at least two.

None of this is grid-specific to the hub forms. Finding a row by `doc_no` is generic UltraGrid plumbing and belongs beside `Ui.Find`, `Ui.Pick`, `Ui.Run` and `Ui.Messages` in the shared `Ui` class. That is where every fixture already goes for control lookup. I could instead make the other fixtures depend on `HubForms.Row`. But `HubForms` is about opening the hub and pressing its buttons, and pulling closing or PR tests onto it would couple unrelated areas. Putting the helpers on `Ui` gives one obvious home. So `Ui` gets `Row`, `Click`, `Opened` and `PickList`, and `HubForms.Row` is deleted rather than kept as a forwarding alias, so there is only one spelling.

The semantics must not change. Several assertions depend on the lookup returning null for a missing row rather than throwing. That includes `Assert.Null(Ui.Row(notes, "N6-CN0"))` before the date filter, the check that `N6-CNOLD` disappears after `butFindNote`, the check that `Q6-RP1` leaves the grid after saving, and the closing test's check that `T-CL'1` is gone after posting. The helper just above in `HubForms` throws "row not shown", and the moved `Row` must not pick up that behaviour. It also has to keep matching on the `doc_no` column specifically, because values like `T-CL'1` with an embedded quote are passed straight through as strings. The existing version calls `ToString()` on the cell value unguarded. I keep that as is rather than quietly changing it, since no current test feeds a grid with an empty `doc_no`.

Some local helpers stay where they are. The closing fixture's `Batch(grid, ...)` and `Docs(grid)` look specific to their forms, probably keyed on batch numbers or returning document lists, so they stay local. `HubForms.Tick`, `HubForms.Press`, `HubForms.Open` and `HubForms.Denied` also stay, because they encode hub-specific behaviour rather than generic control access. `Utility.Open()` likewise remains, since it opens the utility hub.

Every call site has to move. In this file that means the note matching, open payment, tight-amount, requisition payment and requisition-warning tests. Elsewhere it covers the adjustment tests, the closing and batch-closing tests, and the PR and approval tests that used unqualified `Click`, `PickList`, `Opened` and `Row`. The now-unused local definitions in those classes should go too. I still need to look over the fixtures not touched here for any remaining callers of `HubForms.Row`, `Utility.Click` or `Utility.Opened`, since removing them breaks compilation anywhere I miss.

No new test is strictly needed, because the existing suites already exercise both outcomes of the lookup. Once rewired, they should all pass unchanged. The null-returning assertions will catch a regression where the shared `Row` throws. The cell-value assertions, such as `-100.0` for `N6-INV1` and `100.0` for `P6-INV2`, will catch it matching the wrong row.